Calling ShowObjective again while an earlier objective reveal is still waiting out its delay or running does not cancel the earlier one. Both sequences run, so the objective UI and camera focus can fire twice or out of order. Each new call should replace any pending reveal.

ShowObjective calls StopCoroutine("ShowObjectiveCoroutine") and then starts the coroutine from an IEnumerator. Unity's string overload of StopCoroutine only stops coroutines that were started with the string form of StartCoroutine. So the stop here probably matches nothing, and every call adds another ShowObjectiveCoroutine that runs alongside the earlier ones. Switching to the string-based start is no fix, because that form passes at most one argument, and this coroutine takes delay, showUnlockables and cameraFocus.

Instead I keep the Coroutine handle that StartCoroutine returns in a field. Before starting a new run I stop the stored handle if there is one, then store the new handle. On the first call the field is null, so I guard that case. After a run finishes the handle is still set, and stopping an already finished coroutine should be harmless. A test should call ShowObjective twice within the delay and check that the reveal and camera focus happen once, with the arguments from the second call.